When several elements are selected from different parents in the scheme tree, duplicate places every copy under the primary selection's parent, and delete tries to remove every element from that same parent. Each element should be duplicated beside itself and removed from wherever it actually lives.

Both the duplicate loop and the delete loop go through SelectedElements, but they always work on this.ParentOfSelected.TreeElement.ChildElements. For a selection that spans branches, clones end up in the wrong branch. The removal asks the primary parent's collection to drop elements it does not hold, so those elements stay in the tree. The fix is to look up element.TreeElement.Parent for each element and use that parent's ChildElements. I will keep ParentOfSelected for whatever else relies on it and not try to widen its meaning.

A root-level element has no parent. When duplicating, I skip it rather than fail. When deleting, I guard with a null check. Whether the enable checks for these commands still assume a single parent needs a look. A test should select elements under two different parents and confirm that each clone lands under its source's parent and that delete removes both. A root element in the selection should be left alone without an exception.